The logger and the log reader are full of bare magic numbers. There is a literal 0 used as the file start in the circular log code, a raw byte count for the 5 MB error-log size limit, and a hard-coded 7 for the width of a note-taking line. Their meaning is unclear and they are easy to get out of step. Replace them with named values so the intent reads plainly, without changing behaviour.

In ErrorLogger, the literal 0 appears in several places: when CreateLog resets _lastKnownCircularFilePosition, in SetCircularLinePositionToZero, when the position is written to logcfg.dat, and in the wrap-around check that rewinds _fileStream once Position reaches SizeLimit. Each of these means "start of the file", so I'm giving that meaning a single name, BeginningOfFilePosition, and using it everywhere. I could have called Seek with SeekOrigin.Begin, but assigning Position is how the code already works. Keeping that form means the behaviour can't change. The caller's 5242880 becomes 5 * MegaByte, which has to equal 5 × 1024 × 1024 exactly or SizeLimit shifts. The parser's 7 becomes ColumnsInNoteTakingLine in both the equality checks and the greater-than checks.

This is a pure refactor, so a test should pin down behaviour that stays the same. A circular log should wrap to position zero at the size limit. A line with exactly seven columns should still classify as NoteTaking under Plot and Strip. A wider line should still classify as a weight line.